The relay channel settings control still expects the old relay channel container. The constructor casts its object argument to `RelayChns`, and every grid edit writes into that object's `relayChns` list. Callers that now hold the relay device as a `Relay`, with its channels as `LightBasic` items, cannot use the control: the cast throws as soon as the control is built. The control should accept a `Relay` and work on its channels. It should show the same grid, store remarks, the enable flag, load type, delays and protect times on those channels, and keep the table lamp read-only behaviour.

Right now `UserRelayChnControl` keeps a `RelayChns` reference. The constructor fills it with a hard cast of `temp`, and the summary comment says any other object makes that cast throw. Every cell-edit branch writes into `myRelayChn.relayChns[j]`: `Remark` and `isSaveRemark` for column 1, `bEnableChn` for column 2, `LoadType` for column 3, `OnDelay` and `OFFDelay` for columns 4 and 6, and the protect delays for columns 5 and 7. The load routine clears `DgChns`, returns early when there are no channels, and builds one row per `RelayChannel`.

The trouble is that the device is now modelled as a `Relay` whose channels are `LightBasic` objects in `Chans`. The control still casts to the old type, so handing it the new object fails at construction. One option is to keep the old type and convert between models at the call site. That keeps two copies of the same data in step, and saving code reads the edited values back, so I would rather have the control work on `Relay` directly. That means changing the field type, the cast and its comment, every `relayChns[j]` access, the empty check, and the loop variable type in the load routine.

On `LightBasic` the load type, on and off delays and both protect delays are bytes, while the grid gives me ints. So each assignment gets an explicit byte cast. For the protect delays, `HDLPF.IsNumStringMode(tempstr, 0, 60)` bounds the value to the 0–60 range from the headers, so it fits. For `OnDelay` and `OFFDelay` the value comes from the overlay editor through `GetTimeFromString`. I do not know what range that allows, so I still need to check whether a value above 255 can reach the cast and wrap silently.

`LoadType` needs the most care. `cbType.Items.IndexOf` returns -1 when the text is not an item, and that becomes 255 as a byte. The load routine already says a `LoadType` past the end of the list falls back to the first item, so 255 should display as the first type rather than crash. The table lamp check compares `LoadType == 1`, which behaves the same with a byte. The remark, `isSaveRemark` and `bEnableChn` fields must exist on the channel objects. `LightBasic` is being made partial, probably so relay-specific members can sit in a separate part. I need to confirm that those members and their types match these assignments, especially that `bEnableChn` still takes 1 and 0.

Outside this file, every caller that builds this control must now pass a `Relay`, and any code that reads `relayChns` after editing, such as the remark saving path, has to read `Chans` instead. Remaining references to `RelayChns` and `RelayChannel` across the project need a search. I also have not looked at the code below column 8 or the upload paths, so those need a look for old-model use.

A test should build the control with a `Relay` holding a few channels and check that construction succeeds and the grid gets one row per channel. It should also check that editing each column updates the matching field on the right `Chans[j]`, that a remark edit sets `isSaveRemark`, and that unchecking the enable box stores 0. For a table lamp device type, setting load type 1 should make cell 4 read-only and grey. An unknown load type text should store 255 and reload as the first item. A test should also cover what happens to on-delay values above the byte range.